The self-update tests use their own private progress collector, a small class that just appends each report to a list. Program already has an equivalent in-order progress handler, but the tests cannot reach it. The tests should drive the same progress type that the real update path uses, and the duplicate helper should go away.

Today SelfUpdateTests passes a nested Collect class to SelfUpdate.ApplyAsync. Collect wraps a List<UpdateProgress> and adds each value synchronously in Report. Program has InOrderProgress, which does the same thing through an Action<UpdateProgress>. Its doc comment says it handles each report on the reporting thread, so reports arrive in order, one at a time, unlike Progress<T>, which would post them to the thread pool. Because InOrderProgress is private, the tests carry their own copy. If the two ever drift apart, the tests stop checking what Program really does.

I will make InOrderProgress internal rather than public, so it stays out of the public surface. The tests then build it directly: with reports.Add where the reports list is asserted on, and with a no-op lambda in the failure case that only checks the return value and the missing part file. This probably relies on the test assembly already seeing internals, which needs a look. Collect then has no callers and can be deleted. The existing assertions on the Range header and the collected reports keep pinning the behaviour, now through the production type. I avoid Progress<T> because asynchronous posting would make the report list racy in the tests.